The private method in GenerateMaze that counts how many path swaps are possible has its name misspelled as "tranformationCount". The typo makes the code harder to search and read. The method, its call site, and the comments that mention it should all use the correct spelling.

GenerateMaze has a private method, tranformationCount, that returns how many path swaps are valid. Two things refer to it. The generation step multiplies UnityEngine.Random.value by its result and passes that to transformMaze. A comment in transformMaze also names it, to warn that both loops must scan in the same order. The name is missing an "s", which breaks text searches for "transformation". It also sits oddly beside transformMaze.

The fix is a plain rename to transformationCount, applied to the declaration, the call site and the comment together. Behaviour does not change, so there is no logic to test. It is enough that the project still compiles. Because the method is private, no other file should reference it. A quick search for the old spelling is still worth doing, to catch stray mentions in comments or docs.